The chest draws its prize with the wrong odds: the draw never reaches the full sum of the weights, so the last prize gets one point less weight than it should. The same problem affects the lucky spin. Two more issues: after the rewarded ad doubles a buff, the main menu's buff display stays stale until the chest closes, and the mission callback can fire again on a later close.

The chest picks `rndNumber` with `GLRandom.Range(1, RatioPrizeSum[4])` and scans forward to the first running total that reaches it. The integer upper bound is probably exclusive, as in `UnityEngine.Random.Range`, which the engine seeding suggests `GLRandom` wraps. If so, the value `RatioPrizeSum[4]` is never drawn, and the last slot loses one unit of weight. I'll pass `RatioPrizeSum[4] + 1` so the draw covers 1 to the full sum, and make the same change in `LuckySpin`. The existing comment warns that a number above `RatioPrizeSum[4]` runs the scan off the end. So before relying on the fix I still need to confirm that the bound really is exclusive. A test should seed the draw so it lands exactly on the sum and check that the last prize is chosen.

In the ad callback, `consumeObjects[randomPrizeIdx] += 2` changes the data, but `uiBuff` is only rebuilt in the close path. I'll call `MainMenuView.Instance.uiBuff.InitBUff()` right after the increment so the counts update at once. `callbackToMisManager` is never cleared, so a second close would notify the mission manager again. I'll copy it to a local, null the field, and then invoke the copy. Clearing before the call means that a callback which reopens the chest and sets a fresh callback does not have it wiped out.